In the FR2 data-segment builder, the sample counts for the CMC (impedance) and Z segments are worked out from bare sampling-rate numbers (50 and 2). The rate for each segment type should be stated once, by that type, so the counts cannot fall out of step with it.

Right now each CMC segment gets its sample count from ECGDataSegment.SampleDelta over the span t2 - t1 + 1 at a hard-coded 50, and each Z-real segment gets its count from the same span at a hard-coded 2. These numbers are really properties of FR2CMCDataSegment and the Z segment types. Keeping them inline means the builder and the segment classes can drift apart without anyone noticing. The HS1 code has the same pattern: it uses a literal 100 for the Z span, and I'm replacing that with HS1ZDataSegment.SamplingRate, so FR2 should follow suit.

I'll use static SamplingRate members on FR2CMCDataSegment and FR2ZDataSegment. That keeps the rate next to the class that interprets the samples, which a local constant in the builder would not do. FR2ZrealDataSegment is probably derived from FR2ZDataSegment, and I still need to check that. The members have to keep the values 50 and 2 so the output does not change. A test should pin the computed imp_n_samples and z_n_samples for a known t1/t2 span, and check that they match the counts before the change.